When a user other than the administrator works in the application under their own SQL login, saving does not reliably go through. A new document or its parameter rows may come back without a usable id, so child rows cannot be linked to their master. Opening the FGIS draft protocols for a checklist with no signers also fails with a database error instead of the normal "В чек-листе нет подписантов" message. Ordinary roles such as Эксперт need to save and browse the same way the administrator does.

Every existing test in this class runs as the administrator, so anything that depends on server permissions has only been exercised with full rights. For a restricted login, the way a new row's identity is fetched after an insert probably relies on something that login cannot read, so the id comes back empty or zero. Callers then save children against a bad MasterId. Similarly, the FGIS signer lookup in FgisDraftProtocolsListForm.GetApprovedUsersAsync probably reads role or signer data that the restricted login has no rights to. The permission error surfaces before the "no signers" check can produce its readable message.

The cleaner fix is to make the insert path and the signer lookup work under the permissions an ordinary role already has, and to grant whatever the roles legitimately need. Catching the permission error and substituting a message would hide the problem, and running as admin behind the scenes would defeat the per-user SQL logins. The changes belong in the shared save path and in the role or grant setup, not in individual forms. I still need to check which objects each role is granted.

The test has to reproduce the real setup. It creates an Эксперт through UsersCrudService, signs in as that user, and points Program.LocalSettings at a connection string that uses the expert's login and password. In a finally block it restores the admin settings and current user so the tests after it are unaffected. It saves a DocConditionModel and two DocConditionParameterModel rows, then asserts that the ids are positive, that the second is greater than the first, and that both rows read back with the document as MasterId. Finally it invokes the private static GetApprovedUsersAsync through reflection for a claim on a laboratory with no signers, and expects an exception whose message starts with "В чек-листе нет подписантов".